The saved interface language is ignored at startup. The program always opens in the default language, and texts prepared when the program loads stay in that language even when settingfile.ini names another. The program should open in the saved language. The homepage address, which the update check also uses, should be changeable in the application's config file without rebuilding.

Today `CurrentLanguage` is a plain auto-property near the end of `PublicElement`, so it is null while the static initializers run. Any text list that picks its strings by `CurrentLanguage` gets the default language, and `Culture()` in MultiLanguage has nothing to go on before `Main` runs the form. C# runs static initializers in textual order. So I give `CurrentLanguage` an initializer that reads settingfile through `Common.getSettingDefaultLanguage`, and I place it directly after `settingfile` and before the lists. Placing it after the lists would still leave them with null. If the file is missing it stays null, as before. `Main` then sets `CurrentUICulture` from `Culture()`, which therefore has to become internal. The reader also has to take the language from the `lang` attribute of `/config`. A file without that attribute would throw, so this still needs a look.

For `Homepageurl` I read `ConfigurationManager.AppSettings["Homepageurl"]` and fall back to the current address when the key is absent. This probably needs a reference to System.Configuration. The version download should catch `WebException` so an unreachable server just leaves the result empty.

A test should cover three cases. With a saved language, the first access to `PublicElement` yields lists in that language. Without settingfile, `CurrentLanguage` stays null. Without the config key, `Homepageurl` keeps its old address.